On the sales demo form, the number lookup box and one of the grid's lookup columns do not pick up the setup the form's code gives them, such as data source, value and display members, or event handlers. They should behave like the form's other lookups, showing and storing the right values, because otherwise users see empty or wrong entries.

Right now arjr is a fresh LookUpEdit and arll a fresh RepositoryItemLookUpEdit, each made where the field is declared. Neither is probably the control the designer puts on the form. So anything the code does to arjr or arll, like binding, events or properties, lands on objects nobody sees, while NumberTextBox and RepositoryItemLookUpEdit10 stay unconfigured. Nearby fields such as arjs, arjt, arlr and arlt already avoid this by being properties that forward to the designer fields. I'll use the same pattern: arjr becomes an AccLookUpEdit property over NumberTextBox, and arll a property over RepositoryItemLookUpEdit10. I prefer this to copying settings across, because it keeps one instance per control and matches the file.

Because the setter writes straight to the designer field, I still need to check that no code assigns a new instance to arjr or arll after layout, which would now replace the real control. I also need to check that every member used on arjr exists on AccLookUpEdit. A test should check that after construction arjr is the same object as NumberTextBox and arll is the same object as RepositoryItemLookUpEdit10, and that a data source set through either shows up in the visible control.